Two things go wrong when comparing and classifying parameters. First, an element-id parameter that points to nothing is not recognised as empty, so it wrongly takes part in the match check. Second, any "mass per unit length" parameter is lumped in with plain "Масса". Both should be kept distinct.

In the comparison routine, the guard on copiedParameter checks that AsElementId() is non-null and that AsValueString() is not "-1". The display string of an id parameter is not the raw id, so the "-1" test probably never triggers. An invalid reference then slips through into the id-equality branch. The inner check on parameter already compares AsElementId() against new ElementId(-1). I'll use the same form for the outer check instead of relying on string formatting. A test should cover a copied parameter whose id is -1 and confirm it no longer enters that branch.

In the name normalisation, anything containing "асса" becomes "Масса". That also catches names containing "на единицу длины", such as linear mass on rebar or profiles, which are a different quantity. I'll exclude that phrase so those names keep their original text. It still needs a look whether other substring rules, like the one for "Объем", have similar collisions.